Callers of populateTempTableInline on this form must currently pass every trailing optional argument, including the internal use-default flags, just to get the default behaviour. It should be possible to call it with only the eight ordinary arguments, as in X++ source, and keep existing behaviour.

Right now populateTempTableInline exists only in its full optional-parameter form. That form takes _tmp, fromDate, toDate, groupByPaygroup, _dimAttributeRecId, _groupBy, _reportInContractCurrency and _includeUnpostedPaycycles, followed by five boolean use-default flags. Any C# caller that passes just the eight ordinary arguments has no overload that matches. The related classes are getting the same treatment: populateTempTableWithDiffernce, populateTempTableWithTotalDiffernce and GetNumberOfDeductDays each gain a short overload that forwards with false flags.

I will add one DebuggerHidden overload that takes the eight arguments and forwards with all five flags set to false, so every supplied value is used as given. I am adding a single arity rather than the full ladder that populateTempTable gets elsewhere, since only this call shape seems needed. A test should check that the short call returns the same temp-table contents as the full call with explicit false flags.